The gem top-up tests only cover coin shortfalls that are whole multiples of what a gem is worth. A case where the shortfall leaves a remainder is needed, to confirm the player is charged the rounded-up number of gems and still ends with zero coins.

The theory's cases pass the rank, the coins held, the gems held, the gems the popup asks for, and the coins and gems expected afterwards. For rank 2, 600 coins with 300 held is short by 300, which costs 3 gems. That case and the others all have shortfalls that divide evenly, at what appears to be 100 coins per gem. So nothing checks how a partial gem is handled. A floor instead of a ceiling, or an off-by-one, would go unnoticed.

I am adding one row at rank 2 with 250 coins held, which is short by 350. It should ask for 4 gems, spend all 250 coins, and leave 6 of the 10 gems. That pins down rounding up, and it shows the extra 50 coins' worth is not refunded. I am also extending the comment above the theory so it describes the new case. No production code changes here; the row only exercises the existing conversion.